Compiler warnings about unused locals and redundant temporaries across the kwinhelper code and related projects bury the warnings that matter. The cleanup should remove those dead assignments and pointless copies so builds are quieter and the code is easier to read, with no change in behaviour.

In the download routine, the loop computes filename from KFileTools.getName(serverpath) and parentpath from KFileTools.getParentPath(localpath). Nothing reads either value afterwards; the logic continues from setCurrentProgress and the MD5 check. In the URL parameter lookup, the split result parameters is copied into a second reference named array just to be looped over. That alias adds nothing, so the loop can index parameters directly. The matching logic stays as it is: exact name match followed by "=", and the value is returned without URL decoding.

The point is to keep behaviour exactly as it is. Both helper calls should only compute strings, so dropping them probably has no side effects, though that is worth a check. The same kind of cleanup applies in sibling files: unused getParentPath, getFileExt and getFileSize results, a redundant String.Copy, and a split declaration. A test of the parameter lookup should keep the "a=1&ab=2" case returning "2" for "ab".